The diaper scene's tests only cover the diaper-changing game. The toilet game has no tests at all: the test fixture creates an empty placeholder object for it with nothing attached. The guide hints are not tested in either game. I want the fixture to build a fully wired toilet game. I also want tests that take a baby through potty training from the room to the trip home, and tests that check which guide steps show a hint in each game. Without these, regressions in the toilet flow or the hints go unnoticed.

Right now the fixture makes a bare "GameToilet" under the scene root. Entering the toilet from the room therefore reaches an object with no ProcessToilet, no images, no lever, no tissue rack and no audio. No test can touch the potty flow as things stand. The diaper-side tests already show the pattern I want: build the GameObjects with Make, attach the controller, assign its public fields, then drive the game through Host taps, drags and timed runs.

For the toilet I create the object with two AudioSources and keep it inactive while I attach ProcessToilet and assign every reference. Only then do I activate it. That way the component's startup code probably never runs against null fields. The two sources map to Audio_Fart and Audio_ToiletWater by their order in GetComponents. The fixture needs several other pieces:
- the diaper, hand and poo images;
- a tissue with a collider, tagged "Tissue" so the wipe trigger can recognise it;
- a toilet group holding the toilet image, the water animator and a lever;
- the lever carries ObjectMouseCtr_Index with nIndex 5, which is presumably the index the toilet process listens for;
- a baby point with ObjectMouseCtr, and the shared baby object;
- a tissue group with a rack holding CtrTissueRack, its image and its animator.

I keep goRack and goLever as fields so the tests can tap them directly.

The potty test sets Data.TypeByState to { 0, 0, 11, 0, 0 }, enters the room and taps the toilet door. The checks then follow the flow stage by stage:
- The game reaches UP_TOILET, and the rack collider is disabled, so the tissue can't be taken early.
- Dragging the baby point moves the baby to (150, 0). The drag's y offset is dropped, which pins down that the drag only follows x.
- After enough time the step is SHIT and the toilet group sits at the origin. A downward drag on the touch area counts one baby interaction.
- The poo stays hidden for a while and then appears. The step becomes CLEAR, the baby is VERY_HAPPY, and the third TypeByState entry falls into 6–7.
- Tapping the rack shows the tissue. Triggering the tissue against the DungPoint object hides that object and leads to BYE_SHIT with a NORMAL baby.
- Pulling the lever plays the water sound and drops the state value into 1–2. The baby turns VERY_HAPPY and the game finally loads level 1.

For the two state-value checks I use ranges rather than exact numbers. The decrement timing relative to the frame I sample is probably not worth coupling the test to.

The timings are the fragile part. Run durations like 2400, 9000 and 4500 have to sit comfortably past the coroutine waits in ProcessToilet. I should confirm them against the actual delays rather than trust my memory. Finding DungPoint by name through Host.Objects assumes it is created at runtime under that name. That also needs a look.

The hint test builds its own minimal scene: a diaper group, a toilet group, and a ProcessGuide_Diaper with an animated guide sprite and a guide image. With the diaper game active, setting Common.nGuideStep to 1, 3 and 5 should show ImgGuide, and steps 2 and 4 should not. Then I switch to the toilet game and hide the image. There, steps 3 and 5 should enable the guide's SpriteRenderer and step 4 should not. The guide should end up at (-90, 90). I hide the image before the toilet loop so an earlier diaper hint can't leak into it. The toilet game is checked through the sprite renderer rather than the image, because that is presumably how the guide shows its hint there.